The code-behind for the pickup manifests page is hard to read and maintain. The list of manifests is stored in a variable named as if it held pallet headers. The empty-state label is named after allocations. The row template type has a meaningless name and an unclear field name. Translated titles go through a verbose interface cast. Star grid sizes are spelled out longhand. The page should read like its sibling manifest pages, with names that match what each element is. Rendering, bindings and runtime behaviour must stay exactly as they are.

Right now the page's InitializeComponent registers itself as "PickupManifests" and sets a black background. It binds the Title through a TranslateExtension that is cast to IMarkupExtension<BindingBase> before ProvideValue(null) is called. It then builds a grid, and one column and one row are declared with new GridLength(1, GridUnitType.Star). A ListView bound to "Manifests" and "SelectedManifest" sits in row 1, spans 4 rows, and is placed in column 1. That list is called palletHeadersList. A Label bound to "NoItems" for visibility and to the "NoPickupManifests" translation for text is called noAllocationMessage. The item template is created from a nested type called gj, whose field parentValues carries the page.

None of this is a functional bug. The issue is that the names mislead. Nothing on this page is a pallet header or an allocation. "gj" says nothing about what the type is. The sibling LogisticsManifestsPage already uses manifestsList, noItemsLabel and a ManifestTemplate naming, so this page is the odd one out.

I'll rename the locals to manifestsList and noItemsLabel. I'll rename gj to ManifestTemplate and parentValues to ancestors. The second name fits how the field is actually used: FindResource and FindReference walk it looking for resources and named elements up the tree. For the title and label text I'll drop the cast and call ProvideValue(null) on the TranslateExtension directly. That relies on TranslateExtension exposing a public ProvideValue that already returns BindingBase, which the sibling page's Translate helper is being switched to as well. If it only implements the interface explicitly, the call won't compile, so I should confirm its declaration. Star sizing becomes GridLength.Star, which equals a weight of 1 star, so layout doesn't change. The fixed-size rows and columns stay as they are.

Because gj is a partial nested type declared in the template file, the rename has to happen there too, along with every reference to parentValues. In that file I also want to tidy a few related spots to match. The frame background becomes Color.FromHex("#7F000000"); the old alpha was 0.498..., which is close to 0x7F/255. The fully qualified Xamarin.Forms.FontAttributes and LineBreakMode become short names, and the Translate helper there loses the cast as well. The logistics page should stop declaring its own ManifestTemplate stub and its dead parentValues setup. Otherwise the name would collide conceptually, and that setup never fed into the template anyway. Its field should also be renamed so it registers as "LogisticsManifests" instead of "OpenManifests". I need to check that nothing looks up the "OpenManifests" name or StyleId by string. FindByName calls or UI tests keyed on it would break.

Edge cases: the ancestors array still holds only this page, so resource and reference lookups resolve exactly as before. Binding paths and BindingMode.TwoWay on SelectedManifest are untouched. The label's row and column placement is kept.

For tests, I'd pin down the following. The page title and the empty-state text both resolve through translation. The list's ItemsSource follows Manifests, and selection round-trips to SelectedManifest. The empty label's visibility tracks NoItems. Templated rows still find converters such as StringToIsVisibleConverter through the ancestor lookup. A quick visual check should confirm the frame's translucent black still looks the same.